The serialisation server no longer builds. The handler that blocks or unblocks a user calls an interface method and reads request fields that no longer exist. SetIdCompteAProjet relies on ProjectServerCache members that are not available. The server must compile again, and blocking and unblocking users must keep working.

Right now the block/unblock handler calls `serialisationSimple.BloquerDebloquerUtilisateur(request.IdCompteUtilisateur, request.Bloquer)`. The serialiser interface now exposes `BloquerUtilisateur`, and the request now carries the account as `UserId.Id` with the flag as `Valeur`. I'll rewire the call to those names. It stays a single call that either blocks or unblocks depending on the flag, so the existing comment still holds and the result still goes back through `ToProto()`. `UserId` is a message field, so it could arrive unset. Whether that path is handled needs a look.

`SetIdCompteAProjet` loads the project into ProjectServerCache, and no part of the build provides those members. I'll fence the whole override under `HORS_BUILD` rather than stub the cache. The sibling handlers are fenced the same way. With the override gone, the RPC falls back to the generated base behaviour, probably an unimplemented status, and callers need to know that.

Tests should pin down two things. First, true and false for `Valeur` reach `BloquerUtilisateur` with the right id. Second, the project builds with `HORS_BUILD` undefined.